Zone and area level getters, and the LevelChanged events, push the status level through int casts that silently drop any fractional part. The level should reach callers exactly as the status reports it, with no hidden truncation, and behave the same across every component type.

Today GetOrRequestLevelAsync returns (int)status.Level.Value, and its doc comment admits that any fraction is dropped by the cast. OnLevelChanged also casts _zoneStatus.Level before building LevelChangedEventArgs. The sibling tilt-zone, dimmable-zone and area components repeat the same casts. The cause lies in the status model: Level is not an integer there. Rounding each call site (Math.Round instead of a cast) would only hide that mismatch in several places. I prefer to carry the level as an int? in the status itself, which makes every cast redundant.

Dropping the casts only compiles if Level really is int?. It also needs LevelChangedEventArgs to accept the value passed in OnLevelChanged, which is still an int? even after the null check, so that constructor needs a look. The tilt event needs the same treatment. There, _zoneStatus?.Tilt can drop the null-conditional because the guard already checked _zoneStatus. The behaviour for a missing level is unchanged: null comes back, with a warning (a debug log in the dimmable component). The doc comment should lose the remark about truncation. Tests should pin down three things: a reported level comes back unchanged, a missing level yields null, and LevelChanged carries the status level.